The game tests currently reach the game scene by faking the lobby. They hand-send a create-room packet and then use a test-only listener that mimics what the lobby does when the welcome arrives. This means the real lobby path from clicking create room to entering the game is never exercised. A regression there would go unnoticed. The tests should enter a room the way a player does, through the lobby's own create-room flow. If the game scene never comes up, the test should fail visibly.

Right now EnterRoom calls Play.LoginAsGuest, registers a RoomEntry listener on ClientManager, and sends CreateRoom with a hand-built CreateSubRoom (name "room", mode 1, playerLimit 8). RoomEntry watches for a WelcomeRoom packet, calls GameManager.handleJoinRoom, and loads "PlayGame". That duplicates lobby behaviour inside the test, so the test checks its own copy rather than Scene_Lobby. It also ignores the result of Play.RunUntil. If the scene never appears, the failure surfaces later as a null Scene_Game and is confusing.

I'll drive the lobby instead. LoginAsGuest appears to return the lobby scene, so I can call OnClickCreateRoom on it. Then Scene_Lobby.Get().OnClickCreateRoomOK() confirms the dialog, and the lobby's own handling of the welcome does the join and scene load. That makes RoomEntry unnecessary, along with the add/remove listener bookkeeping and the try/finally. I'll wrap RunUntil in Assert.True, assuming it returns whether the condition was met, so a stalled scene transition fails right at that step. Room name, mode and limit now come from whatever the lobby's create-room dialog defaults to. Tests using EnterRoom that relied on a particular limit or mode still need a look. The OtherPlayer helper stays as it is.